The helper that records that a network variable has been edited is called `setTrue`. That name suggests it sets the variable's value to true. In fact it only flags the entry as changed so it gets written later. Reading the checkbox Leave handlers for DCF, wind, temperature, rain, analog and sun sensors, it looks as if leaving a checkbox forces a sensor-used value on, which is misleading. I want the helper and every place that uses it to say plainly that the variable is being marked as changed. Behaviour must stay exactly the same.

Each checkbox on this form has a Leave handler: chkDCF, chkWind1, chkWind2, chkWindDirection, chkTemperature, chkRain, the three analog sensor boxes and chkSun1 through chkSun8. Each one calls `hClass.setTrue` with a VAR_NAME such as Nod_UCPTdcfUsed, Nod_UCPTsensUsed1 or Nod_UCPTsunSensUsed. The helper does one thing: it sets `VAR_LON[(int)varName].valChanged = true`. It never touches the variable's value. Its doc comment already says "Marks the variable as changed."

The name is the problem, not the behaviour. A reader sees `setTrue(VAR_NAME.Nod_UCPTsensUsed1)` in a handler that fires when focus leaves a checkbox. The natural reading is "turn this sensor-used flag on". That is wrong, and it would be worrying if it were right, because unchecking a box and tabbing away would then enable the sensor. What actually happens is that the entry is flagged for a later write. The value itself is probably assembled from the checkbox states elsewhere. So the call sites hide their intent, and anyone fixing a real bug in these handlers could easily be misled.

I'll rename the helper to `setChanged`, which matches both its comment and the `valChanged` field it writes, and update every call site. I considered keeping `setTrue` as a thin obsolete wrapper around the new method. That only helps if code outside the project calls it. This is a static method on the plugin's own helper class, so a wrapper would keep the confusing name alive and save nothing. A more thorough option would pass the field and the value explicitly, or set the value and the changed flag together. That changes behaviour and design, and it goes beyond the aim of making the name honest. I'll leave it alone.

Several handlers pass the same name. chkWind1, chkWind2, chkWindDirection, chkTemperature, chkRain and the analog sensor boxes all use Nod_UCPTsensUsed1, and all the sun boxes use Nod_UCPTsunSensUsed. That is probably because each of those variables packs several sensors into one structure. I'm not changing which variable any handler marks. This is purely a rename, and whether the mapping is complete deserves its own look.

Other forms or classes in the plugin probably call `setTrue` too, so I need to search the whole solution, not just this form. The compiler will catch any call I miss, since the old name will no longer exist. It's still worth grepping for the string in case anything refers to the method through reflection or in comments. Designer files shouldn't be affected, because the event wiring points at the handler methods, not at the helper.

A test should pin down two things. First, calling the renamed helper for a given VAR_NAME sets `valChanged` on exactly that VAR_LON entry and leaves the stored value as it was. Second, firing the Leave handler of a representative checkbox, such as chkDCF or chkSun1, marks the expected entry as changed whether the box is checked or not. That confirms the rename kept the handlers' behaviour the same.